When the server line list (IPchoose) on the login screen is opened a second time after a line has been picked, its entries accumulate extra button messagers. Reopening the list should show the other lines, each with a single messager, so that a click fires once.

In ButtonAnswer, when the line list is filled, each OtherChoose entry gets its UILabel text from NetInit.FindNetChooseName and then always gets a new BaseButtonMessager through AddComponent. The entry objects are probably reused between openings, so every reopen stacks another messager on the same label. One click can then send OnChooseButton more than once, and the values may be stale. I want to reuse the existing component: look it up with GetComponent and add one only if none is there. Then I set SendFunName and interVaule on it every time, so a reused entry carries the line it now shows. That is simpler than removing old components on close, and it leaves the other code alone.

The test clicks LogIn/IPchoose and picks Name1, which should be 联通. It then reopens the list and shows IPchoose/OtherChoose. It asserts that Name0 reads 电信 and Name1 reads 联通, and that each lists exactly one BaseButtonMessager. The closing bracket at the end of each expected line keeps a second messager from matching.